In the device manager, when the Add form first shows the kiosk KR403 and I then pick a non-kiosk printer such as the RW220, the operation mode list still offers the kiosk operations. The new device gets saved with the wrong operation mode. A model chosen after a kiosk model should get the operation list of its own mode.

When the device name changes, the form handler resets kiosk properties and enables btnNextConfig for the kiosk branch. Its else path leaves cmbOperationMode alone, so after the toolbar's Add opens on the KR403, its operationKiosk entry stays in the list when RW220 is picked. I will add a branch there: if cmbOperationMode still holds operationKiosk, call cmbMode_SelectedIndexChanged, which probably refills the operation list for the current mode. That way I reuse the existing mode logic and don't rebuild the list in a second place. This has to hold whether or not the kiosk tab was ever shown, so I check the list's contents, not the tab state.

On the test side, the toolbar button captions seem to carry padding, so Toolbar should match on x.Text.Trim(). The existing test adds Receipt1 through the normal path. I'll extend it to press Add, select RW220, set Receipt2 on IP port 6102, go through the tabs and apply. Then I'll assert that Receipt2 gets the same operationmode as Receipt1, not the kiosk one.